The shared document model no longer matches the Supabase table it maps to. Several JSON-backed snapshot fields are typed as plain strings and point at the wrong columns. The linked-document reference lists (offer, order, delivery note, invoice, correction, cancellation) are treated as flat text columns. Counters such as the correction status and days overdue are strings. Columns the table actually has are missing: creator display name, receipt number, email sent, end customer, origin, customer info, letter subject and HTML, cancellation remark, shipping costs, payment deadline and payment method. Reads and writes should round-trip cleanly with correctly typed values.

Right now the document model declares most of its relationship and snapshot data as strings bound directly to columns. AngebotVerweise, AuftragVerweise, LieferscheinVerweise, RechnungVerweise, KorrekturVerweise and StornoVerweise are string properties with Column attributes of the same name. CalculationSnapshot, CorrectionMetadata and MahnungSnapshot are nullable strings on columns without a Json suffix. AbschlagsrechnungSnapshot is already typed, but it is bound to a column named AbschlagsrechnungSnapshot. BenutzerFirma is a nullable string column. KorrekturstatusCode and TageUeberfaellig are strings even though they are numeric in meaning.

The cause is that the model and the schema drifted apart. The JSON payloads probably live in columns suffixed with Json. The reference lists are not columns at all, because they are derived from linked rows. Several plain columns exist in the table with no property to carry them. Postgrest serializes every mapped property, so a property bound to a column that does not exist will break inserts and updates. A missing property only drops data silently.

For the snapshots, I want the real types on the real columns: InvoiceCalculationSnapshot on CalculationSnapshotJson, RechnungskorrekturMetadata on CorrectionMetadataJson, MahnungSnapshot on MahnungSnapshotJson, and AbschlagsrechnungSnapshot moved to AbschlagsrechnungSnapshotJson. This gives the Newtonsoft-based client typed objects in place of strings that every caller has to parse by hand. One alternative is to keep these as strings and rename only the columns, but that leaves the parsing scattered across callers. For the reference lists and BenutzerFirma, I am making them IReadOnlyList<VerknuepfterBelegVerweis> and a BenutzerFirma object, and marking them JsonIgnore. That keeps them off the wire entirely, and the application fills them itself. I am also adding MahnungVerweise in the same form, so dunning references sit alongside the others. The sibling models get the same treatment: Lagerbestand's Produkt and Lagerort, Produkt's Lagerbestand and BelegZeilenAnker, and the purchasing order's Zustellaussicht. That consistency suggests it is the right pattern.

Next I add the plain columns the table has: AngelegtVonAnzeige, BelegBelegNr, EmailAbgeschickt, EndkundeName, Herkunft, KundenInfo, PreisrahmenHinweis, SchreibenBetreff, SchreibenHtml, StornoBemerkung, Versandkosten as decimal, Zahlungsfrist and Zahlungsmethode. The strings default to empty to match the existing style. KorrekturstatusCode and TageUeberfaellig become int.

There are edge cases to watch. The new JsonIgnore list properties have no initializer, so they are null until populated, and any consumer that iterates them needs a null check or a caller that fills them. Rows with a null TageUeberfaellig or KorrekturstatusCode would fail to deserialize into non-nullable ints, so I need to confirm the columns are NOT NULL. If they are not, these properties should be int?. Existing callers that currently assign or read these as strings will stop compiling. That means any code doing string parsing of the Verweise or snapshot fields, or comparing KorrekturstatusCode to text, needs a look and an update.

A test should deserialize a representative row JSON into the model and assert three things. The snapshot objects must come back populated from the Json-suffixed keys. The integer fields must parse. The new text and decimal fields must be set. A serialization test should confirm that none of the JsonIgnore properties appear in the outgoing payload, while AbschlagsrechnungSnapshotJson, CalculationSnapshotJson, CorrectionMetadataJson and MahnungSnapshotJson do appear.